The method that inserts a section's headers/footers reference node into the root container names its locals `result2` and `result3`. Those names don't say which insertion case each branch handles, which makes the method harder to read and maintain. Give them descriptive names without changing behavior.

Near its end, this method has two fallback branches, and each builds a new `DocxHeadersFootersRefNode` for `shf.Section`. In the first branch the location node lies past the section range, so the new node goes into `_rootContainer` at `location.Index + 1`. In the second branch there is no header descendant at all, so the node goes in at index 0 because every top-level node starts after the section. The two locals are called `result2` and `result3`, which only number the return paths. I'll rename them `nodeAfterLocation` and `firstNode` so each name states where the node ends up.

I'm keeping the separate locals rather than inlining the construction into the return. The insert needs the same reference the caller gets back, and the named variable also helps the reader. Nothing else has to change, since both names are local to their blocks. Behavior stays identical, so the existing tests for header/footer insertion order should keep passing as they are.